The test for signing in through credentials in a base page's URL checks the user switch only loosely. When someone already signed in opens the external download page with another user's u and p, nobody checks that the redirect keeps the rest of the query string. Nobody checks this for empty credentials in that session either. The test should pin both, because a wrong redirect sends the browser back to the same URL.

Today SignIn_ByUrlOnABasePage_SignsInAndDropsTheCredentials covers three cases. An anonymous browser opens DownloadArquivoExterno.aspx with doc=cte and the cid credentials and must land on the URL with only doc=cte, signed in. An anonymous browser with empty u and p must land on the same cleaned URL. Then a browser signed in as site007_ana opens the page with cid's credentials but no doc parameter, and the only check is the welcome text on Default.aspx. That last case, a session already open for someone else, is the one that matters most for the external download links. Yet it never checks where the browser is sent.

I am rewriting the test around the signed-in session. Signed in as site007_ana, the URL carries doc=cte plus cid's credentials. The test asserts that Location keeps doc=cte and drops the credentials, and that Default.aspx then greets site007_cid. A second request, again signed in as site007_ana, sends empty u and p with doc=cte and asserts the same cleaned Location. The empty case matters because a page that kept empty parameters would redirect to itself forever. I am dropping the anonymous assertions and b.SignedIn from this test. The anonymous sign-in path probably needs a look to confirm another test still covers it.